The team tests leave several squad behaviours unpinned. Nothing checks that the 陣形 menu choices lay the followers out as named, that a scene's forced facing holds a unit until released, or that 自動交代 passes control only when it is on. The level-20 class-change offer, taking control by tapping a member's sprite, turning a caster back after 変身, and the small status window staying on screen are also untested. Two existing tests are fragile as well: the attack-range test depends on the enemy's exact horizontal placement, and the death test starts before the field has settled.

The test class builds a field with Field() and drives frames through r.Run and the script runner. The attack-roll test places the enemy with Teki at the controlled unit's x plus 2, on the same row. The death-card test searches for a squad member as soon as Field() returns. Both work, but the first ties the enemy to a side position that may be blocked. The second reads member state before any frames have run. I want to place the enemy two rows above, at (int)a.f_X and (int)a.f_Y - 2. I also want to let the death test run 30 frames first, so followers have moved into formation before I pick one.

The new coverage needs a squad member other than the leader again and again. A small Member(skip) helper covers that. It returns the first existing hito_ with TM_NUM == m.Control_Team that is neither Control_Hito nor skip, and -1 otherwise. The auto-change test needs two distinct members, hence the skip argument.

For formations I read Status.FORMNAME so the names "横隊" and "縦隊" are asserted too. Then I call form_change with a + 1 and collect the XFOR and YFOR offsets of followers with TM_POS1 > 0. A line abreast should give one distinct YFOR. For the column I allow up to two distinct XFOR, since it may stagger slightly, and require more than two distinct YFOR. Checking both ways in one Assert.Equal(a == 0, …) also makes sure the column is not mistaken for a line.

For the scene facing I call Set_KyouseiDir(n, 3) on a member and send the leader six rows away with Set_KyouseiY. I choose the direction from whether f_Y > 10, so the target stays on the map. After 120 frames the member must not have moved, and EVENT_DIR bits 2–3 must read 3. After releasing with -1 and 300 frames, the member must be closer to its formation spot (leader plus XFOR/YFOR) than where it was held. I compare distances rather than demand an exact arrival, because path blocking would make exact positions flaky.

Auto-change kills the controlled member with dead(n, -1) and waits until FLG0 bit 8 is set. With b_USE_AUTOCHG off, Control_Hito stays on the dead unit; with it on, control passes to the leader. The class-change test puts a soldier at level 19 and calls levelup. It expects Pouse 12, then taps the no row (DialogY + 80) after a first click, and expects class 9 to remain. The second pass taps yes (DialogY + 7) and expects class 8. The final LV of 11 shows the ten-level drop. The coordinates are scaled by fScale the same way the dialog is drawn.

The remaining cases are probably the trickiest. For the sprite tap I compute the lower-right point from drawx and CharaWidth, offset by jisin_Y, the g_fKakudai scale and the draw and game offsets. The point sits six pixels inside the corner, so I am testing the drawn sprite and not the body tiles. For 変身 I confirm MagicHenkanM(3) is 18, then cast Ya_Init twice on a magic girl. I expect class 68 with CTOK bit 4096 set, then class 0. For the small window I switch off the under bar, turn on the small status, and give the unit 薬草. Then I find the "mini_st" draw and the item-name text in Engine.screen and require the box to fit inside Screen and the name to lie within it. I allow 12 scaled pixels for the name's baseline, since the name is the lowest thing the window draws.